The embedded TrueType font program (FontFile2) is written to the PDF by hand: the object header, the stream dictionary, the deflate step and the stream/endstream markers are all coded inline, duplicating what other stream objects need. Embedded font output should go through the same shared stream-writing path as the rest of the document's streams, so it stays consistent and easier to maintain.

Right now FontFile derives from Object and its Write gets the font bytes from _font.GetFontData(). It deflates them with _document.Compressor, writes "id 0 obj", and builds a dictionary with Length, Length1 and Filter FlateDecode. Then it emits the stream keyword and the packed bytes, each followed by the CR/LF tokens, and then endstream and endobj, each followed by a line feed. The attachment object does the same thing. The cause is that FontFile is modelled as a plain object and not as a stream, so it has to repeat all of the serialization itself. I'm reworking Attachment the same way, so both of them inherit from Stream.

After the change, FontFile writes the raw data into the inherited Content and adds only Length1 to the inherited Dictionary, since Length1 is the one font-specific entry. Then it calls base.Write. I expect the Stream base to handle compression, Length, Filter and the object framing, but I still need to check that it really emits FlateDecode and computes Length from the packed bytes. Length1 has to stay the uncompressed length, data.Length, and that is easy to get wrong if it is read off the compressed content. A test should check that the font object keeps Length1 equal to the raw size and Length equal to the compressed byte count, and that the stream still inflates back to the original font data.